When the S3RealEstate page marks a real estate gain as business income through RealGainisBusiness, the gain in S3_Real_TP_Gain should flow into the cumulative business total S3_Real_CumTP_BI. Nothing pins this down today, so a regression in that path could go unnoticed.

The test class already exercises page calculations through helpers like Calculate, and there is an Amount helper that runs a page script with given inputs and returns a numeric result. The S3RealEstate business gain path has no coverage. The wanted behaviour is that when RealGainisBusiness is true and S3_Real_TP_Gain is 1000, the computed S3_Real_CumTP_BI equals 1000. I am probably relying on the page script already doing this, but I still need to confirm it by running the test rather than assuming it.

I add a single Fact alongside the existing ones and reuse Amount instead of building another harness or setting up a full page catalogue by hand. The check is exact: 1000m in, 1000m out. That should catch both a dropped gain and a double-counted one. It would also be worth covering the opposite case, with the flag false, so the gain stays out of the business total. I leave that out here to keep the scope to this one case.